Pressing reset on the soldier equipment screen, when the shown soldier cannot be found in the player's item list, sends unequip requests for whichever soldier sits at index 0. That strips equipment from the wrong soldier. With no match, reset should send nothing.

ResetEvent finds the soldier's ItemAy index using the same NumStack-then-ID lookup as ChangeToolEvent. It starts i at 0 and overwrites it only on a match. Because 0 is also a valid index, a failed lookup cannot be told apart from a soldier at slot 0. The take-off requests then go out for that other soldier, and SetDataChangeFinish later clears the index stored from it.

I'll start i at -1 and return before any request goes out when it is still negative. A separate found flag would work too, but a sentinel outside the index range is the smallest change. It also keeps the existing early-out style, where nothing is sent when nothing is equipped. Returning early probably leaves mSendCount untouched, so SetDataChangeFinish is never expected; that still needs a look. ChangeToolEvent shares this lookup and may have the same default-to-0 problem, so it is worth checking. A test should show that reset with an unmatched soldier sends no request. A second test should show that a real soldier at index 0 is still reset.